Database writes across the app, including the sale variant-quantity popup, each use a fixed 60-second command timeout. On slow links or busy servers these batches time out and the save fails, and nobody can adjust this without rebuilding. All these calls should follow one shared, configurable timeout so it can be tuned per site in one place.

In this popup, saving the variant quantities makes three separate C_SETxDataQuery calls, each with a literal 60. The first runs the batch built while summing FCXsdQty into cW_QtyRfn, which then goes to cSale.cC_DTQty. The second deletes the rows in cSale.tC_TblRefFhn for the current FNXsdSeqNo. The third runs the multi-row INSERT, and only when nCountChk > 0; otherwise the method returns. The same literal 60 appears in the other popups, the temp-table setup and the tax-document status updates, so a slow server hits the same wall everywhere.

I am passing cVB.nVB_CmdTimeout at every call site, keeping the same overloads and the same argument positions, including the named pnTimeOut argument. I am not changing the default inside cDatabase, because some callers may rely on it. The setting still needs a look: it must default to 60 so nothing changes until someone configures it, and a value of 0 or a negative value needs thought because ADO.NET treats 0 as no timeout. Comments that still say "60-second timeout" should be reworded. A test should check that these calls pass the configured value, and that an unconfigured install still uses 60 seconds.